Several names in the label editor are confusing. The menu-disabling helper is spelled "disenableMenus", and generic names like "num", "intNum" and "tempCloseChk" hide what the values mean. Rename them to describe their purpose, so the code is easier to read and maintain, without changing behaviour.

This is a readability pass with no change in behaviour. The private helper disenableMenus turns off every command that needs a label page when no project is open. Its name is a misspelling, and it is called from the project-close path and from OnLoadForm. I'm renaming it disableMenus and updating every caller. The C# compiler will flag any call I miss, so it cannot fail silently. In LoadAndCopyImageFiles, intNum holds the Int32 count read from the stream before the image loop, so imageCount describes it exactly.

Elsewhere the meaning of each "num" depends on where it sits. It is a DB column index inside "{n}", a serial index inside "[n]", or a one-based label position. The position cases can be inlined. I'm also renaming tempCloseChk to closeWithoutPrompt, which means its declaration and any assignments probably need a look too. No test should see a difference: loading, closing and serial numbering behave as before.